Two bugs. First, a typical-day file whose day-assignment table holds an index equal to the number of typical days makes the whole load fail with an error message, when that entry should be skipped like any other unassigned day. Second, copy puts the selected scheduler event on the clipboard even when the events tab is not the open tab, so a typical day the user meant to copy gets ignored.

In the loader, for each of 366 days I read a ushort command index. I then index aZone.ListOfTypicalDays with it, but only when it is not TM2_Max_TypicalDay and is at most aNumOfTypicalDay. The list probably holds aNumOfTypicalDay entries, so the valid indices run from 0 to count minus 1. An index equal to the count passes the check and throws, and the outer catch turns that into a message and a false return. The existing comment already describes this. I make the bound strict (less than aNumOfTypicalDay) and drop the comment, so that value is skipped like the sentinel. The other loader's check against aTDNumber has the same off-by-one and gets the same fix. A test should load data where an index equals the typical-day count: the load should succeed and that day should have no typical day. An index of count minus 1 should still be assigned.

In the copy handler, a selected event on customDailyScheduler1 always wins, whichever tab is open. The selection probably stays set after the user switches tabs, so copying a typical day from another tab copies the stale event instead. I add the condition that tabControl1.SelectedTab is tabPageEvents. The clipboard format name still comes from ClipBoardType.EVENT.ToString(), so paste is unaffected. I still need to check that the typical-day branch runs when this condition is false.